When a chief answers a resolution-project request with only a resolution project and no initiative resolution, the answer is not turned into a project on the document. It should be, and the reply should reach the chief's outgoing folder. The workflow test settings must support this.

The shared workflow test settings currently set DoNotUseMail, the storage directories, the periods and the protocol flags, but leave BounceAddress unset. The main fix is elsewhere. When an operation has a ResProject but no InitiativeResolution, InitiativeResolution falls back to a wrapper around ResProject, and the project code reads its executors, deadline and category from there. The matching test sends a PROCESS_RES_PROJECT answer that carries only ResProject. It checks for a RESOLUTION row with the given text and ISN_REF_DOC "2", then waits for a Message.xml in the chief's OUT folder. Producing that outgoing message probably needs a bounce address in the settings. Without one, the run would probably fail or never write the file.

I will set the address once in the shared settings block and not in each test, since every WorkflowRun builds from it. The visa test also relies on outgoing files. I use a test.local address so nothing points at a real mailbox, and DoNotUseMail stays on. I still need to check that no existing test depends on BounceAddress being empty.